Scanning a subnet for drives is slower and more wasteful than it should be. For every one of the 254 host addresses, the scan works out again which open UDP client sits on the matching network, so the set of open clients is rebuilt each time. Since the clients do not change during a single scan, the scan should look them up once and reuse them for every address. Drive discovery should behave exactly as it does now: the same find request goes to the same adapter.

Right now the subnet scan parses SubnetToScan, loops i from 1 to 254 over the last octet, and calls FindDriveByIpAddress for each address. That goes through ClientFor(ipAddress), which calls this.OpenClients() and then picks the first client whose adapter network, computed with that client's subnet mask, matches the target's network. So OpenClients() runs 254 times per scan. What OpenClients() does inside still needs a look, but it probably walks adapters or client state each time, and all of that is repeated work inside the loop.

My plan is to call OpenClients() once before the loop and pass its list into a static overload, ClientFor(ipAddress, openClients), that keeps the same FirstOrDefault matching. The existing instance ClientFor delegates to it, so the single-address path is unchanged. I also want the 'F' find request built in one place, a static FindRequest helper, so the scan and FindDriveByIpAddress both send the identical RequestDeviceDetailsChange. I considered caching the client list on the instance, but that risks stale clients across scans. A local list only lives as long as the scan, which is what I want.

Edge cases: if no client matches, the null-conditional still skips sending, the same as today. If the list is empty, nothing is sent. Clients that close partway through a scan would still be used, which seems acceptable for one pass. A test should check that OpenClients is called once per scan, that each address routes to the same client as before, and that the request carries MsgCode 'F' and the target IpAddress.